The shared helper library has moved from the BELMETRA_Common namespace to ETRIMP_Common. Because of that, this view model no longer builds against it. Its declaration filter still has to get its advanced-filter WHERE fragment from the shared helper, without any change in behaviour.

This view model imports BELMETRA_Common and calls BELMETRA_Common.AdvancedFilter.GetStrWhereByShowTextAndCols with the filter texts, DeclarationColumns, an array holding "CUSTOMS_CODE" and null. It builds the declaration query from the result. Across the project the common library is now ETRIMP_Common, and the related view models are being moved over the same way, so the old reference here probably no longer resolves. The fix is a straight rename of the using directive and of the fully qualified call. I could drop the qualifier and rely on the using, but I keep the full name as it was. That keeps the edit mechanical and avoids ambiguity with any other AdvancedFilter type that the other imports might bring in.

Nothing about the arguments or the surrounding logic changes. The check that adds a leading "and" only when strBuilder already has content stays exactly as it is. I still need to look for any other BELMETRA_ references in this file and clear them too. A useful check is that the project compiles and that the filter string for a declaration search, including the CUSTOMS_CODE handling, comes out identical to before.